The all-countries copy of identification types is unreliable. Within five minutes of the country-filtered load, asking for every country's types can return only the venue country's rows, because both loaders share one cached table and one freshness timestamp. Loading every country's types can also change the default "other" identification type to a row from another country, and it resets the timestamp the country-filtered tables depend on. The all-countries copy should always contain every country's types, and the country-specific cache and default "other" type should not be affected by it.

Right now LoadAllIdentificationTypes and LoadIdentificationTypes both write m_identification_types, and both are gated by m_tick_read with a five-minute window. CloneTableAllData calls LoadAllIdentificationTypes and then copies m_identification_types. If the country-filtered loader ran recently, the all-countries loader sees a non-null table and a fresh tick, returns at once, and the caller gets only the venue country's rows. It also works the other way: after the all-countries load, the country-filtered loader probably sees a fresh tick and keeps the wider table. On top of that, LoadAllIdentificationTypes selects rows with IDT_ORDER >= 100 and overwrites m_other_id. So the default "other" type can come from any country, depending only on which loader ran last.

The root cause is that one field and one tick are used for two different data sets. I could force CloneTableAllData to always reload, or clear m_tick_read before the call. But that would either query the database on every call or still leave the shared table open to being overwritten. The cleaner fix is to give the all-countries data its own storage and its own read tick: m_all_identification_types and m_tick_read_all. LoadAllIdentificationTypes checks and writes only those. CloneTableAllData copies from the new field, and m_identification_types goes back to meaning only the venue country's types. I will also stop the all-countries loader from setting m_other_id. That value should reflect the configured country, and the country-filtered loader presumably already sets it, which I still need to check before relying on it.

Edge cases follow the current pattern. The new table is assigned only after Fill succeeds, and m_tick_read_all is stamped last, so a failed query keeps the old all-countries data and the next call tries again. If the first load fails, m_all_identification_types stays null and CloneTableAllData falls into its existing else branch. The doc comments on the fields, on CloneTableAllData and on LoadIdentificationTypes currently describe the shared-field behaviour, so they need rewriting. The m_tick_read comment should say that only the two country-filtered loaders now reset it.

A test should call the country-filtered path first and then CloneTableAllData, and check that the copy contains rows from more than one country. It should check that m_other_id is the same before and after CloneTableAllData. It should also check that an all-countries load does not refresh or replace the venue-country cache, so that a later country-filtered read still returns only that country's rows.